Each harvestable field (salvage, deposits, stone, felled trees) carries its own private copy of the same small helper that looks up where the host sees a peer's body, used only by the strike/chop reach check. The copies drift in small ways, like nullable annotations and wording. I want the duplicate helpers gone and the reach check left readable where it is used, with unchanged behaviour.

Today `SubmitStrike` here runs on the authority. It rejects non-finite damage, then calls `TryBodyPosition` with `Multiplayer.GetRemoteSenderId()`. That helper looks the peer up in `Session.Bodies`, requires `IsInstanceValid`, and returns the body's `GlobalPosition`. The claimed `from` must then lie within `PlayerHitField.RoundReach` of it before `ServerStrike` is called with damage capped at `MaxDamagePerRequest`. The helper has exactly one caller per file, apart from FellField, where both `SubmitChop` and `SubmitCutTrunk` use it. Across the files it differs only cosmetically, such as `Node3D?` versus `Node3D` versus `var`, or `GodotObject.IsInstanceValid`.

I'll inline the lookup directly into the condition as `Session.Bodies.TryGetValue(..., out var body) && IsInstanceValid(body)`, then compare `body.GlobalPosition.DistanceTo(from)`. I'll do the same in every field that has the copy. A shared helper on a common base or on `Session` is an option, but these fields are separate `Node` subclasses, and whether such a home fits probably needs a look. For a three-term condition, inlining is simpler. The conditions must short-circuit in the same order, so a missing or freed body is still refused. Tests should check three cases: a strike from within reach applies, one from just beyond reach is dropped, and one from a peer with no registered body is dropped.